The coroutine helper classes nested inside objectScript have meaningless two-letter names such as es/et, ew/ex, ey/ez, fa/fb and fc/fd, and their fields are named ro and rn. The tile-cleanup enumerator works, but nobody can tell from its name or fields what it does, and the other generator pairs are just as opaque. I want these nested generator and enumerator types, and the cleanup enumerator's fields, renamed to names that say what each coroutine is for. Behaviour must stay exactly the same. This matters because the class is hard to maintain and debug as it is.

Right now objectScript holds several nested Boo generator classes, each with its own enumerator class. RemoveUnusedTiles returns new es(this).GetEnumerator(), and et.MoveNext does the real work. On the first call it returns if gfxIndex is -1. Otherwise it turns on guiObjects[120] if that is off and sets rn to 0. It then walks tiles, destroys the first non-null entry whose index is not gfxIndex, clears that slot, and yields with state 2. When it resumes in state 2 it stops if the script is gone or menus[14] is active, bumps rn, and carries on. At the end it hides guiObjects[120]. The logic is fine. What makes it hard to follow is the naming: ro is the owning objectScript and rn is the tile index.

The other pairs follow the same pattern, and each name can be read from what the class does or from the method that creates it. ew/ex handles a visitor in the service path, ey/ez spawns visitors for an attraction, fa/fb drives the shop door, and fc/fd handles the closed sign. In a sibling partial file, ec/ed is being renamed to NewMieterGenerator/NewMieterEnumerator with a field called script. For that reason I'll name the classes by purpose plus Generator or Enumerator: UnusedTilesGenerator/UnusedTilesEnumerator, ServiceBesucherGenerator/ServiceBesucherEnumerator, AttractionBesucherGenerator/AttractionBesucherEnumerator, ShopDoorGenerator/ShopDoorEnumerator and ClosedSignGenerator/ClosedSignEnumerator. I'll keep the German Besucher so the names stay close to the domain terms already used in the codebase, rather than mixing in English equivalents. The cleanup enumerator's ro becomes script, matching the sibling file, and rn becomes tileIndex.

I could also rewrite these as ordinary C# iterator methods, since the Boo state machines are clumsy. I'm choosing not to. That would change control flow and state handling, and it would be much harder to check as behaviour-preserving. A pure rename keeps every state number, yield and return path identical.

Some references have to change along with the declarations. Each constructor has to be renamed with its class. Each GetEnumerator that does new objectScript.X.Y(owner) needs the fully qualified new names. The es/et pair is partial, so its other part, which probably declares the ro and rn fields and maybe a constructor, has to be renamed the same way. I still need to look at that file. The RemoveUnusedTiles expression body has to point at UnusedTilesGenerator. The call sites that construct ew, ey, fa and fc also need updating, and I should search the project for them. Since the classes are [System.Serializable], I'll also check whether anything depends on the serialized type names. That seems unlikely for coroutine state, but it's worth a quick search.

Edge cases are mostly about not breaking semantics. The (bool)script cast must still do Unity's null check on the destroyed object. The tileIndex != script.gfxIndex exclusion and the tileIndex < script.tiles.Length bound must stay as they are. YieldDefault(1) before the final return false must also stay. I'm only renaming identifiers, so none of this should shift, but I'll reread each MoveNext after the edit.

There isn't much to test beyond compiling and behaving the same. The project has to build with no leftover references to the old names. A check of RemoveUnusedTiles should show that, with a valid gfxIndex, every tile except the current one is destroyed one per frame, each cleared slot is null, the indicator at guiObjects[120] is shown during the run and hidden at the end, and the coroutine ends right away when gfxIndex is -1.